When a `--field` setting such as `InputFieldDataChangeController.inputFieldBindings[0].field=massField` points at a row past the end of a serialized array or list, the player adds the missing rows. Those new rows are bare objects. Their events, lists and nested rows stay null, while the Inspector would fill them in. A script that then uses one of those members, for example by adding a listener to a row's event, fails with an exception.

New rows should start with the same defaults the Inspector gives them, so scenes configured from the command line behave like authored ones.

Today, when a path indexes past the current length, the player grows the array and fills each new slot with `Activator.CreateInstance` of the element type. For a list it does the same in a loop until the index exists. That calls only the constructor. Serialized members that Unity would populate on a fresh row keep their null values: a `UnityEvent` like `onFloatChanged`, an inner list, a nested serializable class. So the scene's `onFloatChanged.AddListener` call throws on a row that exists only because of `--field`. The controller's own invoke probably fails the same way.

I could null-check in each controller, but the defect is in how the player builds rows, and any script with event-bearing rows would hit it. I'll route both the array and list growth through one small helper. It creates the instance and then, for reference types, applies the serializer's defaults. I'm assuming `Serializer.ApplyDefaults` does what its name says; I still need to check it covers events, lists and nested rows. Value-type rows skip that step. A struct would be filled as a boxed copy, and the existing write-back path handles structs anyway. Only the newly created slots go through the helper; rows that already exist are copied over as before.

Two tests should pin this down. The first binds row 0 to `massField` and hooks its event, then types "2.5", "abc" and "1,25". It expects the distinct values heard to be 2.5 and 1.25, the output to contain "could not parse float from 'abc'", and no script exceptions. The second adds `NonContactThermometerController` and sends trigger enter and exit with a "MeterInPosition" collider. It checks that the reading shows 80° with a background while in position, and 20° with no background after exit.